The speed range a variable-speed compressor reports for the current operating point comes out wrong whenever the API is set to Imperial units. The same point in °F should give the same RPM or percentage bounds as in SI. Callers switching units should see consistent speed ranges.

SetSpeedRange currently reads the evaporating and condensing temperatures, the condensing pressure, the suction gas return and the suction superheat straight from Api.OpConds. Those are the values the user sees, in whatever measurement units are active, and getSpeedRange probably expects SI. In Imperial mode it therefore gets Fahrenheit values and reports a range for a different point. The fix is to pass in the operating-conditions object the calling path already holds, _opConditions, which is probably kept in SI. I then read EvaporatingTemperature, CondensingTemperature, CondensingPressure, SuctionGasReturnTemperature and Superheat from it. The property names differ from the Api wrapper, so I need to check they mean the same thing. Converting units inside SetSpeedRange would repeat logic the internal model already holds, so I am not doing that. I also update the doc comment to say the lookup is in SI.

The only caller I need to update is the path that passes _compressor, and it now also passes _opConditions. A test should set the SI point that gives (40.0, 85.71). It should then switch to Imperial with 14 °F evaporating, 140 °F condensing and 18 °F of superheat, assert the same Min and Max, and restore SI afterwards.